The C# scripting code that compiles and loads script assemblies wraps each `CSharpScript.Create(...)` result in a `(Script<object>)` cast that does nothing, because that call already returns that type. The same kind of cast clutter appears elsewhere in the codebase. These casts make the lines harder to read and probably trigger redundant-cast analyzer hints. They should be cleaned up without changing behaviour.

In `RunScriptItemScript`, the no-integrated-script path and the compile-only path, the code calls `CSharpScript.Create(code, scriptOptions)`, casts the result to `Script<object>`, runs it, and casts `ReturnValue` to `Type` before handing it to `Activator.CreateInstance`. The non-generic `Create` overload already returns `Script<object>`, so the outer cast is an identity conversion. Dropping it changes nothing at runtime.

The `(Type)` and `(IRunnable)` casts must stay. `ReturnValue` is typed `object`, and `Activator.CreateInstance` returns an object too. I could switch to `CSharpScript.Create<Type>` and drop the `(Type)` cast as well. That changes the script's declared return type, though, and may alter how `return typeof(ScriptsAll);` is compiled, so I keep the edit to pure cast removal. The `CompilationErrorException` handling is untouched.

In the same sweep, `(int?)null` in conditionals and `(InfoInterface)this` arguments elsewhere become redundant. The `setId` conditionals do not rely on target-typed conditional support, because `?.Id` already gives them the type `int?`. For the `this` arguments, I still need to check that `GetComboBoxItems` has no overload that would become ambiguous.

Tests should confirm that the project builds and that each script path still returns a usable `IRunnable`. They should also confirm that compile errors still surface as `CompilationErrorException`.